In the spear-trap switch script, the private field holding the door object is named Open_Tobira. It differs only in capitalization from the public static flag Open_tobira, which says whether the door is opening. The two are easy to mix up when reading or editing the Update logic. I want the field renamed to match the scene object it refers to, with no change in behaviour.

Right now Start looks up the "Yari_Door" object with GameObject.Find and stores it in a private field called Open_Tobira. Meanwhile a public static bool, Open_tobira, marks that the switch was pressed. Update checks "Open_tobira && Open_Tobira", translates the door forward at SPEED, and plays Yari_Door_Mu through the door's audio when oto_naru is set. The trigger handler calls Destroy on it with a 5-second delay. Two names that differ only by the case of one letter, one a bool and one a GameObject, is an easy trap. I'm renaming the GameObject field to Yari_Door, the same string it is found by.

Renaming the field is better than renaming the bool. Open_tobira is public and static and is probably set or read from other scripts, so changing it would reach beyond this file. The field is private, so every use sits in this class: the declaration, the Find in Start, the Destroy call, the Update condition, the Translate call and the PlayOneShot call. I'll change all of them together. A field with the same name as the string "Yari_Door" is fine; C# doesn't clash with string literals. Nothing else should change, so a quick check in play mode is enough. The door should still rise after the switch, the sound should still play, and both objects should still be gone after 5 seconds.